When a screen is cleared, for example on Nuevo, LimpiarControlesEditables empties the text, number, combo and mask editors but leaves the rows in the UltraGrid controls. A new record then starts with detail lines left over from the previous one, such as the lines of an asiento model. Clearing a screen should also leave its grids empty.

LimpiarControlesEditables walks the control collection and switches on the control type: UltraNumericEditor gets ResetValue, the combos and the UltraMaskedEdit get Value set to null, and so on, and with recursivo it goes into containers. UltraGrid has no case, so a grid keeps whatever rows it held. On screens like CON_Modelos, where the lines live in a grid such as ugGeneral, a fresh record starts with the old rows still there.

I am adding an UltraGrid case to the same switch and delegating it to Utilidad.Datos.LimpiarUltraGrid, the existing helper, so grid clearing stays in one place and is not rewritten here. I also need to update the summary to say that grids lose their rows. Grids inside tabs or panels are probably only reached when recursivo is true, so I should check how the callers pass it. A test should load a saved model with its lines, press Nuevo, and confirm that ugGeneral has no rows while the header fields are also empty.